The steel column section conversion in the STB import reaches shared state through names that say nothing: the placed-member table, its element type, the foundation-level setting, the current section log record and the section-log writer. Anyone tracing why a column got a renamed symbol, or why a warning did appear or did not, has to guess what each short name means. This code should refer to the shared placement data, settings and section log by readable names, as the girder, beam and foundation converters do. Behaviour must not change: the same placements, section numbers, symbols and log messages.

Today this routine builds a local placement array typed as ab.b.cg, with a placeholder in slot 0 and placed members in slots 1 to memberCount. It reads ab.b.zo.Kisokai_Flag to shift the story range up by one when the foundation level is counted. It writes shape errors, rename warnings and similar-steel warnings into ab.b.aar.SecErrorMes and flushes them with ab.b.aat(0). At the end it copies STBHaichiInd, STBSectionID, DefFugo, DefSectionNo and DefST = 2 into ab.b.aao. None of these names say what they hold, and the comments have to explain them, for example the note that ab.b.aao is 1-based.

The girder, beam and foundation converters in the same partial module are being moved to ConvData.GirPosInfo, ConvData.gGirPos, ConvCommon.ConvLog.SecLog and ConvCommon.ConvLog.AddSecLog. If this file keeps the old names, the module mixes two vocabularies for one set of shared state. The element type also has to agree, because a placement array is handed between routines such as FindSTBSectionGirder. So I am mapping every reference here the same way and changing nothing else. I could add local wrappers or leave some old names in place, but that would hide the same state behind two names and make the remaining readers harder to follow.

One trap is that ab.b.aat has two uses here. With the single argument 0 it writes the current section log entry, and those calls become ConvCommon.ConvLog.AddSecLog(0). The three-argument call, with product name, model name and BPat, is the similar-steel lookup whose result is compared with <= 0. That is a different operation, so I leave it alone. The message text pieces under ab.di also stay as they are, because they are string resources and not part of this state.

Order matters more than the names. Each place that sets SecErrorMes, writes it and clears it has to keep its sequence. The reset before the floor loop must stay. The warning after the section comparison must still fire only when no identical section was found and the message is non-empty, then clear. A shape error on part kind 3 must still stop the scan of further parts. The story rules stay the same: an empty floor covers story 1 to JobData.Nspz, and a matched floor covers that story and the next, both shifted by one when Kisokai_Flag is 1. I also reword the comment on STBHaichiInd to name the new table, keeping its point that the table is 1-based and the index 0-based, so i - 1 is compared.

Other callers still need a look. Any remaining reader of ab.b.aao, ab.b.aar, ab.b.zo or the one-argument ab.b.aat elsewhere in the project would now see different storage, unless the old names point to the same objects. I will search for them and make sure the code that reads the placement table after this routine uses ConvData.gGirPos. I also need to check that the placement table is created before this method writes into it, as the foundation routine does with ReDim and New entries.

A test should convert a model with steel columns and compare the result to current output. That covers story ranges with and without Kisokai_Flag, a floor given by number and by story name, and a clash of same symbol but different content that gets the next letter suffix and one warning. It also covers a shape error on a both-ends part, an unmatched similar steel that logs its message, and placement entries ending with DefST = 2 and the right DefFugo and DefSectionNo.